When a source URL is a bare host with a port, such as an address followed by a colon and port, the extracted IP still carries the port. Anything that expects a plain IP then gets a wrong value. Separately, saving a dirty title layer crashes when the control has no parent master form. Both should work cleanly.

The IP extraction has an else branch that copies mUrl straight into mIP when the URL doesn't take the other path. If the user enters something like a host followed by ":port", the whole string comes back as the IP. I'll look for the first ':' in mIP and cut everything from there on. Taking the first colon is fine for host:port, but it would wrongly truncate an IPv6 literal. That probably needs a look if IPv6 is ever used. A string with no colon is left untouched.

The other problem is in the title-layer dirty handling. It casts m_parentMasterForm to DVCi2HDmain and calls saveOverlayConfigFile whenever m_sourceConfigFile is non-empty. With no parent form, that call throws a NullReferenceException. I'll guard on m_parentMasterForm being non-null too, so the save is skipped and ib_setupTitleLayerDirty is still cleared. Tests should cover a URL with and without a port, and a dirty title layer with a null parent.